Calling Stop on the standalone movie player while a movie is paused does nothing. The movie stays parked at its paused frame and no stop notification is raised. Stop should fully stop a paused movie just as it stops a playing one, so callers can reliably reset playback.

Right now Stop only acts when IsPlaying is true. When Pause(true) runs, it calls _movieTexture.Pause() and clears _lastIsPlaying, so that Update does not report the pause as a stop. After that, IsPlaying is probably false, and a later Stop skips its whole body. The texture is never stopped and OnStop never fires. Nothing in the player records that a movie is paused as opposed to idle, so Stop cannot tell the two apart.

I'll add an _isPaused field. It is set in the pause branch and cleared on resume, when Play restarts the movie, and inside Stop. Stop then also proceeds when _movieTexture is non-null and _isPaused is true. The null check matters because the paused path dereferences the texture. I'd rather keep this separate state than reuse _lastIsPlaying, which already means "don't let Update raise a stop". A test should pause and then stop, and check that OnStop fires once and the texture is stopped. It should also check that a second Stop, or a Stop on an idle player, does nothing.